The ILL_040 pass run in the test suite checks only the verdict and the reported Tterminate value. It never checks that the stream scenario plays exactly once. A second stream start could go unnoticed. The test should fail if the scenario starts more than once.

Right now the ILL_040 pass case runs the scenario through RunWith and asserts two things: the result is PASS, and the description contains "Measured Tterminate is 12 ms". Nothing checks how the run drives the stream server. The run switches the stream on before it starts its section. If that on-switch and the section start each send a START, the scenario would play twice, and the measured value and the verdict might still look right.

I'll add one assertion right after the pass checks. It looks at FWAserMsgList on ControllerHelper.C2Engine.objtesterComm.m_StrmSrv and requires exactly one entry whose testAction is TeldeVio.TestAction.START. Assert.Single with a predicate fits because it catches both a missing START and a doubled one. I take a ToList snapshot first so the list isn't read while it could still change. The check goes before the fail run, because the fail run probably adds its own messages. It is still worth confirming whether RunWith clears this list between runs, so that the count covers only the pass run.